When a lab test profile is picked in the consultation screen, the grid titled "Tests in <profile>" should list that profile's tests. If the lab test master cache has not been filled, for example when caching is turned off, this crashes. The tests should load anyway.

When a profile is chosen, the handler sets the "Tests in" header on eMedGrid2, parses profileId, and filters CacheHelper.labTestMaster by CommonId to build a one-column DataTable. It assumes the cache list is always filled. The test suites now run with CacheHelper.CacheEnabled = false so that lists are read fresh. In that mode labTestMaster is probably null, so the Where call throws before the grid is built.

I'll keep the cache as the first source and only go to the database when it is null. The fallback opens a DomainAPIBase in a using block and calls GetAll(new LabTestMaster()), casting each result back to LabTestMaster. The CommonId filter and the grid code stay as they are. I am not changing CacheHelper itself, since other callers may depend on how it behaves now. That probably still needs a look, along with other direct uses of CacheHelper.labTestMaster. A test should open a consultation with the cache off, pick a profile, and check that eMedGrid2 lists exactly the tests whose CommonId matches it.